The Cmd3Parser partial class does not compile because several of its part files each declare the same token-type constants (SEMICOLON, OPTION and others) and the same adaptor field. Each member should be declared once, with unchanged values, so the parser builds and its token numbering stays consistent.

Cmd3Parser is split over several partial-class files, and more than one of them opens with its own block of token constants and its own protected ITreeAdaptor adaptor field. SEMICOLON = 1437 and OPTION = 1230 sit in this file's block and also in another part's block. C# treats all parts as one type, so a repeated member is a duplicate definition, and the whole class fails to build. The values agree, but that does not help. I am dropping the local block and the adaptor field here, and the matching block in the other part, rather than renaming anything. The rule code, such as andOr's test of LA(1) against AND and OR, should then resolve through the single declaration that probably lives in the main part.

I still need to check that every constant removed here (GLUE, EXCLAMATION, AND, OR, the AST* ones) and adaptor is really declared once somewhere else in the class. Otherwise the FOLLOW_* sets and rule bodies lose their references. A test should pin down a clean build, token numbers matching the lexer's vocabulary, and andOr still building a tree node for AND and OR.